In the start wizard, the "page X of Y" prefix in each page's title is wrong. It counts the wizard's data objects, not the pages the user actually steps through, and some data, such as the story data, has no page of its own. Titles should show the page's real position among the wizard's pages. Separately, the default roof materials (ceiling or roof cladding) the wizard assigns are not always obtained correctly.

Today `OnInitDialogPage` builds the title prefix from `Data.DialogDataObjects.IndexOf(Data) + 1` and `Data.DialogDataObjects.Count`. That list is the set of dialog data objects, not the set of pages. When a data object has no page, both the index and the total drift from what the user sees. The wizard itself knows its pages, so `ParentWizard.WizardPages.IndexOf(this) + 1` and `ParentWizard.WizardPages.Count` give the correct numbers. The same formula sits in the other start wizard pages, including a duplicate-title check that rebuilds the prefix to compare against `Text`. That page's two builds of the prefix have to switch together, or that check will stop matching. A test should pin down that each page's title reads its own position among the pages, with data objects that lack a page left out of the count.

In the roof creation code, `loStyleProps.Materials[1]` is currently assigned whatever `FindMaterial` returns for the default ceiling or cladding name. That is probably the database's own instance, which the roof could then alter. I'm switching to `CreateMaterial(name, false, true)` to match the other roof code, which likewise drops `FindMaterial(...).Clone()`. The exact meaning of the two boolean arguments still needs a look. A test should check that both the attika and the normal branch get a usable material.